Playing a particle at integer block coordinates sends a packet that receivers can't read correctly. Receivers expect the position as floats, but ints go out as-is. The effect lands in the wrong place or the read fails, and errors can show up during normal play. Integer-coordinate particle packets should match what receivers read.

Particle.Play(string, int, int, int) appends the name and then x, y and z as raw ints before sending opcode 0x24 over Network.tcpClient. The receiving side reads those three values as floats. An int appended to a BlitPacket therefore gets reinterpreted as a float. It probably becomes a tiny denormal or garbage number, and the effect ends up in the wrong spot or trips an exception downstream. The Vector3 overload already sends floats, so only this overload is out of step.

The simplest fix is to cast each coordinate to float before appending. The receiver then reads the same layout from both overloads. I keep the "no floating-origin conversion" behaviour and update the doc comment to say the values go out as floats. I could have changed the receivers to accept ints, but that would split one packet id into two layouts. Block coordinates fit exactly in a float at any sane world size.

For a test, I'd drive a scenario that plays particles by integer coordinates, such as a daytime creature spawning scan starting low in the world. Then I'd assert that nothing written to Console.Error contains "Exception".